When a mobile client asks the v1 titles endpoint (api/FinanceiroTitulosMobile) for titles changed since its last sync date, the list comes out wrong. A title paid after the last sync that has no payment record is missing. A title with several payments made after the last sync appears once per payment. Clients then lose changes or get duplicate rows. A delta sync should return every changed title exactly once, whether it has no payment records or many. A test against the real database should cover both cases.

When dataUltimaSincronizacao is given, the controller moves the cutoff back by one day and then inner-joins the titles query to TAB_FinanceiroTitulosPagamentos on Cod = CodFinanceiroTitulos. The filter keeps a row if the title's DataPagamento is after the cutoff, or if that payment row's DataCriacao is after it, or if the title still has a balance and has any payment created after the cutoff. The inner join is the cause of both symptoms, and the existing comment already says so. A title with no payment rows has nothing to join against, so its DataPagamento branch is never checked. A title with two recent payments produces two joined rows and is returned twice.

I'll make the join a group join followed by DefaultIfEmpty, so titles without payments survive as one row whose payment side is null. The where clause reads tp.DataCriacao.HasValue. In LINQ to Entities that becomes a SQL test on a nullable column, so a null payment row simply fails that branch and the DataPagamento branch decides. To collapse the extra rows I'll call Distinct just before ToList. That is where the query runs, and the comment there says database errors surface inside the try. One alternative is to rewrite the filter as an Any over payments with no join at all. That is cleaner, but the third branch of the where already uses that subquery style, and changing the join alone is the smaller move. Distinct on the entity projection probably works because the select yields whole title rows. I still need to check that every column of the projected type is comparable in SQL. Any text or ntext columns would break DISTINCT on SQL Server.

There are edge cases. A title paid two days back falls inside the widened window because of the one-day rewind, which is intended. A title with a payment but no change stays out, because nothing in the where matches. Ordering applied earlier in the query may not survive Distinct, so I should look at whether anything downstream depends on order.

The test inserts two titles for a known client. Title 9101 has ValorPago set to 30, DataPagamento set to yesterday, and no payment rows. Title 9102 has two payment rows created yesterday. The test calls the endpoint with a sync date two days ago, filters numbers starting with "91", and asserts exactly 9101 and 9102. That pins both the missing title and the duplicate. Cleanup sits in finally, deleting payments before titles.